In the JSON-RPC test config service, the methods that return the visual config and the full config call the id they get back from the authorization check a "room" id, and their comments talk about a room's configuration. What that id actually identifies is a kiosk (the SST the config is for). Readers are misled about what the id is. The naming and comments should say kiosk instead, with behaviour unchanged.

Both methods work the same way. They cast the JSON-RPC context value to Guid and pass it to RPCServer.CheckAuthorization. If the nullable result has no value, they throw a JsonRpcException with -32604 "Unauthorized". Otherwise they look up ConfigStorage.GetConfigById with that id. The visual variant returns only VisualConfig, and GetConfig returns the whole SSTConfig. The returned id is stored in a local called roomId, and the comments speak of a room. But what gets looked up is an SSTConfig, so the id identifies a kiosk. "Room" is probably left over from a different domain. I'll rename the local to sstId, which matches the SSTConfig type, and reword the comments to say kiosk.

This is a pure rename of locals and comment text. The cast, the HasValue check, the error code and message, and the return values all stay as they are. The known edge case also stays: a context value that isn't a Guid throws before authorization, and the comment about that is still accurate. Nothing outside these two methods refers to the locals, so no other file has to change. A test could pin down that an unauthorized session still gets -32604 and an authorized one still gets the same config or visual config. Existing tests, if any, should pass without edits.